The action bar's display style enum lists many names besides Vertical and Horizontal, but each of those names gets its own value that the bar probably doesn't handle. Every style should resolve to a known layout. The workout screens' icon-only action bars should lay out horizontally.

Right now `ActionBarDisplayStyle` defines `Vertical = 0` and `Horizontal = 1`. Every other member, such as `IconOnly`, `Icons`, `Small` and `VerticalText`, just takes the next integer. So a caller that picks `IconOnly` passes a value that is neither Vertical nor Horizontal. The layout code probably only checks for those two, and I still need to confirm how it treats anything else. I want every name to map to a real layout. Aliasing each existing name to `Vertical` keeps current callers compiling and gives them a defined layout. Deleting the names would break callers, and building a separate layout for each one is far more than the bar needs.

For the workout bars I add one name that aliases `Horizontal`. I then point the three workout action bars that currently use `IconOnly` at it. Because aliases share values, I need to check two things first. Any switch with separate case labels for these members will stop compiling because of duplicate labels. Any stored integer of 2 or higher no longer matches a member. Also, `ToString` on an aliased value becomes ambiguous. A test should check that the new name equals `Horizontal`, that `IconOnly` equals `Vertical`, and that a workout bar lays out horizontally.